The test suite only covers playback, so category management, session restore and folder opening in the sorter's main form go untested. We want tests for these too: adding and validating categories, hotkeys, restoring and recovering the session file, listing clips and navigating between them. Most of them never play video, so they should run on placeholder files rather than real encoded clips.

The shared test helpers can already make real media, open a form on a folder, read private fields through Get, invoke private methods and simulate clicks. The new tests need more. They need to drop a few files with clip names into a folder without encoding anything, because listing, counting, moving and saving the session never decode a frame. They need to press keys the way the form sees them, which means going through ProcessCmdKey with a blank Message. And they need to read the clip list and the category button captions as plain strings that can go straight into Assert.Equal. I keep the key and reading ones as small reflection helpers next to Get and Click. Making the form's internals public would widen its surface just for tests.

Touch writes a short text body under each name and returns the folder, so it chains with NewFolder. AddCategory fills the two text boxes and triggers AddCategoryButton_Click. That way the tests exercise the same path a user does, including the modal messages that ModalAnswers captures. Clips reduces _videoFiles to file names, so expectations stay independent of the temp path. Set is there for tests that need to plant state. The tests should pin down ordering, hotkey collisions and what the session file survives. Playback-dependent checks still use real media.